The test CancellingTheLeaveAskedAfterAMoveClosesThePauseAndPlaysOn is flaky. Sometimes the refills after the longest chain reach stage 2's goal score and the stage clears. The pause menu is then never reached as the test expects. The test should reliably reach a still-running stage before it opens the pause flow.

Right now the test opens stage 2, clicks OnStart and plays the longest chain once, then goes straight to GameWindow OnMenu and PauseWindow OnBack. The board refills randomly after a move. Sometimes those refills cascade far enough to hit the goal score, which ends the stage. Then the menu, back and PopupWindow OnNo steps run against an ended game, and the assertion about playing on fails for reasons unrelated to what the test is checking.

I'll repeat the open, start and move sequence while Stage.State.isEnd is true. The first pass always runs, and there are at most 5 attempts so a stubborn stage can't loop forever. I'd rather retry than make the board deterministic or lower the move's strength, because the test only needs a live stage after one move, not a particular score. A comment will explain the retry. The rest of the test stays as it is. If all five tries clear the stage, it will still fail visibly, which is fine.